Several race features pass their tests but do not work in an actual race. Kuru's coin-addition talent is set when the runner is built, then lost at race start. An equipped Magneto is never used up and never catches anything. Crystals picked up are not counted. A hidden, already-picked pickup can pay again. The revive popup and the win path are checked only by calling their methods directly. I want these covered by tests that start a real race from the tables and drive it by frames and taps, so the tests break whenever the running game breaks.

The current talent test builds a bare runner by hand. It adds the skill components, sets a talent kind on the current monster and calls `SkillManager.MRStart` or `InitSkillData`, then checks the controller's flags. That proves the flags can be set, not that they survive a race. The runner's Reset runs at every race start and clears the coin-attack flag. So in a real race `MRSkillCoinAddition` sets `IsCoinAttack` in its start and loses it straight away. The revive test has the same weakness: it zeroes HP, calls `RaceEnding` itself, gives exactly the revive price and invokes `OKButtonClick` by reflection. The race test copies by hand what `MRUIWinLose.CheckWinOrLose` would do.

I'm replacing these with tests that go through `StartRace`, which means the race fixture has to carry what the real prefabs carry. The main runner needs `MRSkillCoinAddition`, `MRSkillSpeedUp` and `MRSkillCoinCatcher`. Its `SkillManager.skillDatas` should list those three. The catcher gets a Duration of 12 s so "while it lasts" has a defined end. The models of the relay-baton monsters have to exist next to the current one, because choosing Tumo means its model must be found. The boar NPC prefab with its `Model:Animator` is needed for the fight level. The `MoveInTrack_i` objects should sit two units apart, at x = i*2 − 4. The catcher's box and the lane-change assertion both assume lanes 2 apart, and I doubt the fixture places them that way today.

The game code has to change with the tests. The coin-addition skill should set the flag and a whole-percent `CoinAdditionRate` when the race state turns to InRace, since that is after Reset. Kuru's level-1 Addition of 0.05 gives 5. The catcher should use up an equipped Magneto at that same moment and catch with the perk's EffectValue as its range. `SetSkillPickupRange` should size `CoinCatcherBounds` from that range. In the scene's pickup loop, an inactive pickup must be skipped. The catcher's test reads the component's enabled state, not `Enabled`, so without the skip a hidden coin pays again. Crystals should go to the counter the same way gold does. `PICKUP_Coin_Extra` should count as gold.

The edge cases I care about come next. The Magneto count drops to 0 at race start. After "Again" from the pause popup, the restarted race must catch nothing, so only the runner's own coin pays, 1 instead of 3. For the revive, Continue with 9 of the 10 coins must charge nothing. It must offer the one missing coin through `MRUIBuyCoin._coincost` and leave the game paused with HP at 0. With 10 coins it must charge all of them, restore HPMax and unpause. The runner should reach 0 HP by running into the barrel in its lane, not by having HP set to 0.

The Tumo test unlocks and selects monster 3 and sets `Global.InGameSelectMonster` to 1004. It waits until the runner is RS_Running and swipes left. Then it checks that the runner is on track 1 at x = −2 and still running, which pins down that the speed-up talent doesn't leave a lane change unfinished. The fight test on cs.1.2 fells the boar with a full hit once it draws level. It then expects one star and `CheckBreakInRace` to be true.

The existing race test keeps its coin score and gold checks and adds one crystal. I'm dropping the hand-copied win bookkeeping from it, along with the save-and-reboot checks and the level-mode range check, because they don't exercise the race itself. The test's name changes to match. The persistence checks probably deserve their own home, and I still need to look at where they would best go.